The card-type and contract-duration filter dropdowns in CardHolderView fill themselves through the selection control's SetItems without saying which entry starts out selected. That control is changing so callers state the initial selection themselves. Both dropdowns should keep opening on their first entry.

Today CardHolderView builds a list of localized headers for cardTypeSelection and contractDurationSelection and passes it to SetItems with no item objects and no starting index. The starting selection is left to whatever the control does on its own. That is probably changing so callers must pass the index, because the shop code's _premiumShellSelection call is being updated the same way. Each list starts with the category a user expects by default, so index 0 is the right value at both call sites. I pass it explicitly rather than keeping an overload that hides the default, so a reader can see which entry is chosen.

Other places also move to explicit arguments. CardHolderView.InitSelection now takes two extra arguments from the shop, and IndissolubleNumber gets an explicit 0. Any remaining SetItems callers probably still need the same index. A test should confirm that both dropdowns open with the first header selected and that the first entry is still the option applied first.